The movement and waypoint code in this mod still carries opaque local names such as num2, num3, vector2List, vector2 and flag. They say nothing about what the values mean: the sign of a turn, how many nearest-to-start candidates have been collected, the candidate list itself, and whether a waypoint hop was queued. The comments nearby already explain the logic, but the names work against them, and that makes the turning and course-plotting code slow to review or change. Please give these locals descriptive names with no change in behaviour.

The file has two kinds of code that read badly. In the rotation logic, num2 holds the turn sign. It is 1f when the dot product of vectorToTarget with the left perpendicular of facing is positive, and -1f otherwise, so zero counts as a negative turn. It then scales elapsedTime times Owner.rotationRadiansPerSecond, either inside Math.Min(angleDiff, …) in the first method or as a factor in front of Math.Min in the later one. In the two course-plotting blocks, num3 counts candidates, vector2List collects the first three waypoints ordered by distance from startPos, vector2 is the loop variable, and flag records whether PlotCourseToNew was called or the plain endPos has to be enqueued.

The fix is only about names. I'll use turnDirection for num2, which matches the comment that positive means turning toward the left-hand side. I'll use nearestToStart for vector2List because it holds the waypoints nearest the start. candidateCount replaces num3, point replaces vector2, and waypointQueued replaces flag, since being true means a hop was queued and the method returns early. The lambdas already use point as their parameter name. They are separate scopes and sit outside the foreach body, so reusing the name there should be fine, but I should check that the compiler accepts it in each of the two places.

I'm deliberately leaving the surrounding structure alone, even though the code invites more. The two plotting blocks are nearly identical and could share a helper. The top-three loop could become Take(3). The first rotation path applies the sign inside Math.Min and the later path applies it outside, and these differ for negative turns: in the first, Math.Min never caps a negative value, and the following Abs check clamps it. Unifying any of this risks a small change in behaviour on edge cases, such as an angleDiff at or under the per-frame step, or ties in the distance ordering. That goes beyond a naming cleanup. Keeping these edits token-for-token makes review trivial.

The edge cases worth keeping intact are these. The zero dot product must still give -1f. The break must still fire when candidateCount reaches exactly 3, with fewer candidates simply ending the loop. wayPoints.Count() <= 0 must still come first in the short-circuit, ahead of source.First(), which would throw on an empty sequence. The early return must still fire when waypointQueued is true, so that endPos is enqueued under GlobalStats.WayPointLock only when no waypoint helped.

Nothing outside these methods refers to these locals, so no other files need to change. I do need to rename every occurrence within each method, including the second use of num2 further down in the later movement method, or the build will break. A compile error would at least make a missed one obvious.

For testing, any existing movement or pathing checks should behave exactly as before. If I pin anything down, it should be that the turn sign is 1 for a target strictly on the left and -1 for one dead ahead or on the right. Plotting with more than three waypoints should pick, among the three nearest the start, the one nearest the end. With no waypoints, or with the chosen candidate farther than the destination, only endPos should be enqueued.